When one CGI gateway cannot be reached at all (connection refused, no network route), the client gives up with that failure instead of trying the other configured gateways. It keeps starting later requests at the dead one too. Unreachable gateways should be skipped like ones answering with server errors.

Inside the loop over `_urls`, the client first checks for the blackhole case. Any status of 500 or above advances `_activeUrlIndex` and continues. Everything else pins the current index and returns. A transport failure probably surfaces as status 0 from the send path, since the test throws `HttpRequestException` for host "a" and still expects 200 from "b". Because 0 is below 500, it counts as a real answer. The caller gets 0, and the dead gateway stays pinned as the start for the next call. I want to check that the send helper really maps exceptions to 0 before relying on it.

The simplest fix is to treat `status == 0` the same as 5xx: rotate and continue. The pinning comment and the final -1 comment then need to say "5xx or unreachable". If every gateway is unreachable, the pass ends with -1 and "所有服务器均不可用". A test should make "a" throw and "b" return 200. Two posts should both succeed, and the request hosts should be a, b, b, which shows the working gateway stays pinned.